Creating a PleaseWaitVM forces callers to pass success and exception callbacks even when they don't need them. The overload that takes a condition location also hands its exception callback a ConditionCodes value that callers ignore. Construction should be simpler: callbacks optional, and the location overload's failure callback parameterless.

Today both PleaseWaitVM constructors require successAction and an Action<ConditionCodes> exceptionAction, and only promptOnExit has a default. The location overload forwards everything but the location to the plain overload and then stores mConditionLocation. I'll give both callbacks null defaults. In the location overload, the exception callback becomes a plain Action that sits after promptOnExit, and I adapt it for the chained call with code => exceptionAction?.Invoke(). Making it a parameterless Action and putting it last lets callers write (work, message, info, location) or add only promptOnExit without naming a callback they don't use.

The reorder and the type change break existing positional callers of the location overload. Each one needs a look and an update, and lambdas that take a code must drop the parameter. Overload resolution should stay clear, because a ConditionLocations argument can't bind to Action. One catch: the wrapper lambda is never null. So I need to check whether the plain constructor treats a null exceptionAction differently. Tests should cover three things: construction with only a location, the exception callback firing when the work throws, and no failure when the callback is omitted.